Events raised through the global event notifier use ids from several unrelated enums: EventType, enEventType, GlobalEventId, ClientEvent, and some legacy GlobalEventDef members. A subscriber listening on a GlobalEventDef id can miss an event that the table manager raises, for example the game-ready event or the leave-room, room-dismiss and dismiss-agree events. This happens when the publisher's enum value does not line up with the one the subscriber uses. Every publisher and subscriber should agree on a single GlobalEventDef id for each event, so that ready, leave-room and dismiss notifications reliably reach the handlers that subscribe to them.

In the table manager, a successful ready reply builds an EventArgs_GameReady and raises it under (int)EventType.ReadyMsg. The leave-room, room-dismiss and dismiss-agree replies each build an EventArgs_LevelRoomMsg, set mEventID to the matching GlobalEventDef value, and raise it under (int)EventType.LevelRoom. The notifier keys on a plain int. Poker13CardTable subscribes with (int)GlobalEventDef.EVENT_GLOBAL_GAME_READY. So delivery depends on whether EventType.ReadyMsg happens to cast to the same integer, and nothing in the code guarantees that. The root cause is the mix of id namespaces.

I will route everything through GlobalEventDef. The ready event goes out on EVENT_GLOBAL_GAME_READY, the id the table already subscribes to. The player-side ready path will use that id as well. The three room messages share one channel, EVENT_GLOBAL_LEAVE_ROOM_MSG. The handler tells them apart with the mEventID already carried in the args, which mirrors how game messages share EVENT_GLOBAL_GAMEMESSAGE. I considered giving each room message its own GlobalEventDef id. That would change the dispatch contract that room handlers probably rely on today, where one listener switches on mEventID. Keeping one channel keeps the payload shape unchanged. The channel constant has to exist in GlobalEventDef; if it does not, I add it there.

This spans many files. The sub-rule's game messages, Table's pre-change-state subscribe and unsubscribe pair, the back-lobby buttons, the ma-card selection, the chat items, and the room-details subscription all move to GlobalEventDef names in the same sweep. Whoever subscribed to EventType.LevelRoom and EventType.ReadyMsg must now subscribe to the new ids. I still need to check every SubscribeEvent and UnSubscribeEvent call for leftover references to the old enums. A subscribe and its matching unsubscribe must use the same id, or a handler will leak or be dropped. Once nothing references the old enums, they can probably go.

A test should raise each of the three room replies and assert that a single listener on EVENT_GLOBAL_LEAVE_ROOM_MSG receives them with the right mEventID and payload field: mLevelRoom, mRoomDismiss or mRoomDismissAgree. It should also check that a successful ready reply reaches a subscriber on EVENT_GLOBAL_GAME_READY carrying the correct mUserid, and that a failed ready raises nothing.